The compile parameters cannot be fed a script type by name. SetScriptType throws when the string is not a plain number, so callers such as the new HTTP compile server cannot say "Indicator" or "Filter". The code also still uses the old enum value `ScriptType.Other` and imports namespaces it no longer needs. It should accept either a number or a name, and build against the current BrideVo types.

Today SetScriptType calls int.Parse on whatever string it gets, so a name like "Function" throws a FormatException. The other callers around this class already turn names into numbers through ParamHelper.ConvertToScriptType, which falls back to ScriptType.None for anything it doesn't know. So I'll try int.TryParse first, which keeps numeric input working exactly as before, and pass the string to ConvertToScriptType only when that fails. I'd rather reuse that helper than parse the enum here, so there is one mapping from names to types. Two things still need a look: whether the helper's name matching is case-sensitive, and what it does with null or an empty string.

The validation loop over Enum.GetValues still refers to ScriptType.Other. It has to use ScriptType.None, which matches ParamHelper. That way an unknown name mapped to None still fails the "is a valid type" check instead of quietly passing. The BrideVo.Expression and BrideVo.Grammar usings go, the same as in the sibling files. Tests should cover three cases: "1" and a name both end up with the same numeric type, and an unknown name is rejected by the type check.